The script-driven test runner sorts all parsed script lines by frame even though each frame's commands are picked out by filtering. It also repeats the logic that runs one frame's commands in two places. I want this simplified without changing behaviour: each frame's commands run at that frame, in the order they appear in the script.

Right now the script is trimmed, blank and `#` lines are dropped, each line is split into words, and the first word is parsed as the frame number. The whole list is then ordered by frame. After that, the same "filter lines where frame matches, then call Do on each" expression is written once for frame 0 in the Screens.Open callback and again for each later frame inside Engine.Step. The ordering does nothing useful, because every use filters by an exact frame. LINQ's OrderBy is stable, so removing it keeps the relative order of commands within a frame, and that order is the script order. The duplicated lambda is a place where the two copies could drift apart.

I'll drop the OrderBy and move the dispatch into a local function that takes a frame number, then call it for frame 0 and inside the step loop. The computation of `last` (at least 1) and the while loop over Time.frameCount stay as they are. A test should use a script with commands for several frames written out of order, plus two commands on the same frame. It should check that each command runs at its frame, that same-frame commands run in file order, and that the final Dump output is unchanged.